When the runtime fallback ladder of the tier-fallback video encoder runs out of candidates, the encoder reports the failure once. It then leaves its inner encoder disposed. Any later Encode call, and the final Dispose, still go to that disposed inner encoder, which can raise or log "disposed" errors. After exhaustion, every later frame should return the same exhaustion error, and Dispose should not touch the dead encoder. The single fallback-exhausted log entry should remain the only one.

Today, when the runtime fallback path finds no further candidate, it logs media.ffmpeg.encoder.fallback_exhausted and returns a Result built from selected.Error and selected.DebugCode. By then _inner has already been disposed. The existing comment admits the problem: nothing records the exhausted state, so the next Encode calls _inner.Encode on a disposed object, and Dispose disposes it a second time. The caller keeps pushing frames after an error because it has no reason to stop. Whatever the disposed ffmpeg session does in that case is wrong, whether that is a crash, a fresh error with a different code, or another pass over the ladder.

I plan to keep the exhaustion Result in a nullable field. Encode returns it at once when it is set, and Dispose skips _inner when it is set. One field does both jobs, and it also gives the caller a stable error code. I could swap in a null encoder instead, but that would lose the original error and debug code, and _inner is non-nullable, so the stored Result is simpler. _inner has already been disposed by the time the ladder is exhausted, so skipping Dispose leaks nothing. I need to check that assumption against the code that tears it down.

A test should push rejected frames until the debug code shows exhaustion, then send one more frame and call Dispose. It should assert that the later frame returns the same code, that exactly one fallback-exhausted error is logged, and that no logged message mentions "disposed".